Several user journeys still have no end-to-end coverage. The trash button on the login screen should remove the workspace only once the user confirms, and cancelling should leave it alone. From the side menu, Help should send a support request that names the company and the user, and Settings should remove the workspace. The support save should upload the workspace list and every database to the support FTP. A forced sync from the login screen should download the database. A supervisor who excludes an agent should see the affected functions close, and the choice should persist. We want tests that pin all of these down.

The journey tests drive the app through `StartTests.Run` with a script of taps, typed text and alert answers. Each test gets back one screen dump per command and slices it with `Dopo`, which splits on the "\n> " prompt. Workspaces come from `StartTests.Workspace(utente, "pw")` and can be adjusted with `Sql` against a named database. The existing tests cover opening panels. Nothing yet covers removing a workspace from the trash button or from settings, the support flows, forced sync or agent exclusion by a supervisor, so I am adding one test per journey.

Any journey that goes past ACCEDI needs a user with a point of sale. That means MYUTENTI.CPVEN must be set and MYPUNVEN must hold a matching row for company '01'. Repeating that SQL in several tests would drift, so I am adding a small helper that builds the workspace and sets up the point of sale. The J10/J09 and J16 tests use it. J05 and J06 do not log in, so they use the plain workspace. A related test in another file logs in as MYMBCANC to trigger removal. MYUTENTI holds no such user, so that test now builds the workspace for mario. It stores MYMBCANC as the saved login through `LoginDAL.SetUtenteEPassword` and then disposes the single SQLite connection so the app opens the file fresh.

For J05 the important point is that removal waits for confirmation. The script answers ANNULLA first and asserts the ACCEDI button is still there. It then answers PROCEDI and OK. At that point the screen should fall back to the installation-code prompt and the MyMB_TEST folder should be gone. I also check the alert text ("ATTENZIONE" plus the warning naming the workspace). J10/J09 opens Help and sends the request, and the device writes the request to device-intents.txt. I assert on the support address and on the "mario - Mario Rossi" user line. I also assert that the second Settings tap (`#2`, a repeated label) shows the RIMUOVIDATABASE panel and removes the workspace.

J06 needs a real server process because the upload goes over FTP. The base template names port 9731 for FTP, so that port is fixed. The HTTP port comes from probing a free loopback port. I start the server under mono with a fresh work folder and read its output until the "support FTP" line, so the test cannot race the listener. After the MYMBSUPPORTDB codes are confirmed, the server's ftp folder should hold exactly one upload folder. Its listfile.txt should name MyMB_TEST, and each database file plus instance.txt should match the local file in size. Comparing sizes is a reasonable check that the whole file went across.

J07 reuses `OrderTests.Workspace` against the shared test server and disposes the connection first. Long-pressing the version label opens the sync. The test asserts that no ERRORE shows and that the completion label appears.

J16 is the most delicate test. The supervisor flag BSUVI_DUSER probably is not in the test schema, so the test adds that column before setting it. It also links two agents to the user and gives them names in MYAGENTI. The row tapped, `@area#27`, is the first row, which the test comment gives as A2 (Luca Bianchi). After the exclusion is confirmed, the TUTTI function should no longer be open. Reopening the agent settings should then show one included agent and one excluded, which shows the choice was saved rather than only shown. Those screen indices are the part of this test most likely to break, so I am keeping its command count small and deliberate.